Every form that talks to a meter starts the same way: it reads the port, baud rate, timing, loop count, RS485 flag, meter number, addresses and password from sys.cfg next to the executable. The object that reads that file has a different local name in each form, such as `fs`, `files` or `sys`. In this form `fs` reads like a file stream, which is misleading. I want one clear name for the settings reader in every handler, so the near-identical blocks are easy to compare. Nothing the user sees should change: same keys, same defaults, same behaviour.

This form has two handlers that start the same way. Each returns early if `busy` is set. It then builds an `IniFiles.IniFiles` object, points `IniFileName` at `Application.StartupPath + "\\sys.cfg"` and reads a fixed set of values through `ReadStrValue`. From the COM section it takes COM, BaudRate, SleeppingTime, WaittingTime and RS485. From the Config section it takes LoopNums, MeterNo, PriAddr, MeterAddr and Password. The numbers go through `Convert.ToInt32` or `Convert.ToUInt32`, and RS485 goes through `Convert.ToBoolean`. The values then set up a DLMS `Protocol` with `SetCom` and `SetPara`. The local that holds the reader is called `fs`.

The problem is only about reading the code. `fs` suggests a file stream or a file system object. Here it is a settings reader. The same block repeats in the other forms under other names: `files` in one, `sys` in another. When a block is copied this often, the natural way to check it is to put two copies side by side. A changing variable name adds noise that hides the differences that matter, such as which keys are read or which defaults are used. I want one name everywhere, and `ini` says what the object is.

I could pull the whole block into a shared helper that returns a settings object. The repetition makes that tempting. But the handlers do not use the values the same way. This form calls the protocol with `ProtocolList.DLMS` while others pass `3`. The local names also differ across files: `iBaudRate` and `baudRate`, `waittingTime` and `num3`. A shared helper would touch every form's logic and need its own review. A rename of one local per handler keeps the behaviour the same and makes a later merge easier to check. So I rename the reader only. The other locals and the protocol setup stay as they are.

I must not change the strings. The section and key names, including the odd spellings SleeppingTime and WaittingTime, have to match what is already in sys.cfg files. Correcting them would quietly drop users back to the defaults. The defaults also stay: COM1, 1200, 200, 1500, 1, False, an empty string, and 17 for PriAddr. The rename has to cover every use of the old name inside each handler. A use I miss either fails to compile or, worse, binds to something else with that name. For the same reason I need to check that nothing else called `ini` is in scope in these methods, such as a field on the form or another local. Otherwise the new local could shadow it or clash with it. The old names need care in the forms that used `sys`, because that word is also common elsewhere. Each use should be renamed on its own rather than with a blind text replace.

This has to be done in both handlers here and in the matching handlers in the other forms, including the ones that used `files` and `sys`. The rest of each handler keeps its current variable names. Any comment that names the reader should be checked so it still matches the code.

There is no new behaviour to test, so the check is that nothing moved. The project should build with no errors or warnings about unknown or shadowed names. One read run against a sys.cfg holding known values should send the same port, baud rate and padded addresses to the protocol as before. A run with keys removed should still fall back to the same defaults.